The archer class has no end-to-end test. Its normal attack and its first skill against the field wolf are never exercised, so a regression in the archer's ranged attack, in the skill's cool-down display, or in the experience reward could slip through unnoticed. I want a test that takes a fresh archer from server pick through character creation and the lobby into the field. It should check that the arrow takes the wolf's HP down, that the first skill starts its cool-down on the button, and that the kill drops experience and the server records it for the hero.

Today the only class-specific field test is the tanker's guard-and-grab test. It opens with a long inline sequence. It launches a player, clicks the recent server, waits for character select, clicks the Btn_Tanker button on the selection page, creates a nickname, waits for isCharacterChangeSelect to clear, picks the class again, waits for the lobby with packetProcessLock off, and sends ToField until Level_Field_A has a local player controller. Nothing in that sequence is tanker-specific except the button name, the uid and the nickname.

An archer test needs exactly the same journey. Copying the ten lines again would mean two copies to keep in step whenever the login or lobby flow changes. So I pull the sequence into a static helper that takes the uid, the nickname and the class button name and returns the launched Player standing in the field. The tanker test then opens with it inside its using block. The rest of its body stays as it is, since its later steps only use the controller and the UI. I keep the same timeouts, 20000 for the lobby and field waits, and the same "wait 10" before ToField, so the tanker test behaves identically.

For the archer I use a fresh uid, 7196, and the nickname Fletcher. A distinct uid matters because the helper always creates a new hero; reusing 7178 would probably collide with the Warden already made there. The server-side lookup ServerHero is keyed by name, so the nickname must be unique too.

The archer's normal attack is long-range. After the Attack input, the controller queues the shot in que_longAttackNormal, and the hit itself lands only when the attack clip's animation event fires. The engine's animation doesn't run that event under test, so I wait until the queue is non-empty and then call AniEvent_NormalAttack_World myself, as the clip would. That mirrors what the existing skill test already does with its animation hit. The check is that UI_MonsterInfo shows LabelHP "10/20", meaning the arrow took half the wolf's health. Waiting on the queue before firing avoids calling the event with nothing queued, which would be a silent no-op and a flaky failure.

For the skill I click Btn_SKILL1 after a pause, then assert that the button's lbl_Time is no longer empty, which shows the cool-down started from the reply. The skill is 3401, the arrow rain aimed at the wolf. Its reply should finish the wolf. The proof is that the Exp0 drop under UI_FieldDrop/Drop_Exp becomes active and that ServerHero("Fletcher").Exp equals 40. Checking both the client drop and the server's stored experience catches either side going wrong.

One edge I watch is the wait of 40 before the skill. It gives the normal attack's recovery time to end so the skill click isn't swallowed. If it turns out too short, the cool-down assertion fails immediately rather than hanging. The tanker test needs no other change, and no other file is involved.